Hovering over a Treatment Prompts entry that has no help text on the cover sheet raises an error instead of just showing no tooltip. A prompt without help text should show nothing, and prompts that do have help text should still get their tooltip.

In the tooltip handler for the prompts grid, the code filters dtbAll.DefaultView on PROMPT equal to the hovered text. It then reads tempTable.Rows[0] without checking that any row came back. A prompt with no matching row, such as "Order mammogram" in record 5, therefore makes Rows[0] throw. That probably shows up as an error message box. I'll wrap the read and the title and message assignments in a check that tempTable.Rows.Count is greater than zero. When nothing matches, the tooltip stays empty. When several rows match, the first one is used, and the comment will say that. Catching the exception would also work, but it would hide real failures, and the empty result is an expected case, not an error.

The test opens record 5 on Treatment Prompts. It sends a pointer message, probably a mouse-move, over the prompt with no help text, then over "Consider ACE inhibitor". It waits until either no message box is open or the ttpCoverSheet title equals the second prompt. The record is closed in a finally block.